Chart components re-attach themselves to their owner through a method called rbrjb. Property-change notification runs through a method called rbriz. These names give no hint of what the methods do. Anyone reading the layout code for constant lines, annotations, series and map items has to guess at their purpose. The methods should get descriptive names so the code reads clearly, with no change in behaviour.

In this file the code re-parents each visible constant line with both axis indices assigned, and each annotation, to m_viewXY whenever rbnxq or rbqtn reports that it is not yet attached. It also re-parents an annotation's m_textStyle to the annotation itself. That work is all done through rbrjb, which tells a reader nothing. The map items show the override chain: it re-parents the base, rebuilds any missing style, and combines the results with a non-short-circuit | so both styles are always re-parented. That is clearly "set new parent", so I'm renaming it SetNewParent. I'm also renaming rbriz to OnPropertyChanged across the hierarchy. The other option is to leave the cryptic names and add comments, but that does nothing for call sites.

The rename has to cover every override and every base call together, or the internal overrides stop compiling. Other files change alongside this one. I'm adding a using for ElvaRo.WPF.Charting.Primitives here, probably because the renamed base member is declared there. Guards like rbnxq stay as they are. No behaviour changes, so the existing layout and rendering tests should pass unchanged. A build that finds no remaining rbrjb or rbriz references is the real check.